On the setpoint display, setpoints 5 to 8 show their type using a different lookup table than setpoints 1 to 4. The same stored type code can therefore appear as a different label depending on which setpoint it belongs to. All eight setpoints should show their type the same way, so operators see consistent, correct type names across the whole panel.

Right now fsp1type through fsp4type take their text from Constants.FSPTYPE indexed by iSpType[0..3]. In the branch that also fills fsp5sig through fsp8sig from F2SPSIGNAL, fsp5type through fsp8type take their text from Constants.SPTYPE indexed by iSpType[4..7]. Both groups index the same iSpType array, so a given type value should map to the same label. The split looks unintended, and the comment above the first group only states it as if it were a design choice. I'll point setpoints 5 to 8 at FSPTYPE and drop that comment, since it would no longer be true.

I'm keeping FSPTYPE rather than moving everything to SPTYPE because the first four setpoints already use it, and the signal text for 5 to 8 comes from a separate F-series table anyway. One thing to check is that FSPTYPE has an entry for every value iSpType[4..7] can hold. If it is shorter than SPTYPE, some indexes would throw out of range. I also still need to look at whether SPTYPE is used anywhere else, for example in a non-F branch or a save/print path, and whether those spots need the same fix. A test should load each type value into setpoints 1 and 5 and assert that fsp1type and fsp5type show identical text.